When the employee goal view is in the per-employee-per-day mode, reloading a period's employees clears the list before the service call returns. While the fetch is pending the period has no employees, which can show up as a blank grid or a race with other handlers. The list should be replaced only once the new data is in hand.

In the FuncionarioDia branch, the code clears _view.PeriodoSelecionado.Funcionarios, then awaits _metaFaturamentoService.ObterMetasFuncionarioPerido, and only then refills the list and calls CarregarFuncionarios. During the await, control returns to the UI. Anything that reads the selected period's Funcionarios in that window sees an empty collection. If the call throws, the period stays emptied with nothing put back. The fix is to await the fetch first and then do the clear and the AddRange back to back with no await between them. I keep the same collection instance rather than assigning a new list, because other code may hold a reference to it.

The same clear-before-await pattern may exist in the other display-mode branches or in sibling presenters, and those still need a look. A test should check that the collection is unchanged when the service faults, and that after success it holds exactly the returned items.